On the install folder page, picking "Default" or "Other" currently does nothing else on the page. The choice should take effect right away, with the custom path entry and its controls following the selection, so users don't see a state that contradicts their pick.

In the designer code of FrmInstallFolder, the two radio buttons rdbDefault and rdbOther have their positions, tab indexes and captions set, but neither one subscribes to CheckedChanged. Whatever the form decides from the selection, it probably reads it only when Next is pressed. Controls such as a path box and a Browse button therefore cannot react when the user switches. The FrmVPN page in the same namespace seems to follow this pattern, with its Browse button disabled by default.

I'll hook CheckedChanged on each radio button to a handler named after it, rdbDefault_CheckedChanged and rdbOther_CheckedChanged. This is simpler than wiring a single shared handler. Those methods still need to be written in the form's code. CheckedChanged fires for the button losing its check as well as the one gaining it, so both handlers should read the current Checked state instead of toggling. A test should pin down that selecting Other enables the path input and selecting Default disables it again.